Stopping the HTTP server while its listener thread waits for a connection can bring the whole process down with an unhandled exception on that thread. The server should shut down cleanly, so tests and the example program can start and stop it repeatedly.

Right now the listener thread loops while m_listenerThread is not null. It calls m_tcpListener.AcceptTcpClient() and, once the loop ends, calls m_tcpListener.Stop(). When the listener is stopped under a blocked accept, AcceptTcpClient throws a SocketException. Nothing catches it, so it escapes the thread. If m_tcpListener has been cleared, the field reads can also fail with a null reference. I capture the listener in a local before starting the thread. The loop runs only while m_tcpListener still equals that local, and it accepts and stops through the local. A SocketException ends the loop quietly. I prefer this to checking a null field, because a later Start() could install a new listener, and an old thread must not pick it up.

Stop() still needs a look. It has to clear m_tcpListener and stop the listener so the blocked accept returns. The catch also ends the loop on any other accept failure that raises a SocketException, which seems acceptable. A test should start a server on port 0, exchange a document, call Stop(), and confirm the process survives. The example and HttpTests already do this.